The WOInventoryAdjustHeader row-change event-argument class is defined at the top of this strong-types file, outside the generated typed dataset code that follows it. It should live in one place only, so the namespace has no duplicate or conflicting type and the file stays close to what the dataset designer emits.

Right now the file opens in RalroNo.StrongTypesNS with a hand-placed WOInventoryAdjustHeaderRowChangeEvent class. It derives from System.EventArgs, holds a WOInventoryAdjustHeaderRow and a System.Data.DataRowAction, and exposes them through read-only Row and Action properties. After it comes the serializable, GeneratedCode-attributed typed dataset class. The class is probably defined elsewhere too, since typed dataset generators usually emit row-change event types inside the dataset class. Another definition would clash with this one or leave two similarly named types. I want a single definition, so I am deleting this standalone copy rather than renaming it or wrapping it in a conditional.

Before deleting it, I need to check that every handler signature and every reference to WOInventoryAdjustHeaderRowChangeEvent resolves to the remaining definition. Any code that uses the bare name in this namespace may need to be qualified through the dataset class. This file is only part of the change, and other files change with it. A compile of the project is the real test: the event handlers and the RowChanged, RowChanging, RowDeleted and RowDeleting raisers should still build and still pass the row and the action.